Several local variable names in the database helpers and callers do not describe what they hold. One example is the command that inserts a subprogram row into returnedAnnualFrame, which is called insertAnnualProgramFrame. Rename these so each name matches its contents and misleading names stop slowing readers down. Behaviour must not change.

This method builds an SQLiteCommand that inserts day, month and subprogram into returnedAnnualFrame. It binds three named parameters and returns the command. The local is called insertAnnualProgramFrame, which reads as if it inserts a program frame. What it really adds is a subprogram entry, so I am renaming it insertSubprogram. The SQL text, parameter names and values, and the returned command all stay exactly as they are. The comment about duplicates and the missing year stays true, so I leave it alone. I am not renaming the method itself, because callers elsewhere would have to change too, and this pass is only about local names.

The same cleanup applies elsewhere. getSubprogramByName becomes getSubprogramByDates, since that query filters on Id and dates. connectionsSQLiteDataPort becomes connectionSQLiteDataPort, numberOfBookings becomes numberOfOrders, the loop's min becomes subprogramCode, and saveSubprogramWindow becomes openFileDialog. Since these are local or private renames, a compile check is probably enough. Existing tests of the returned command's text and parameters should pass unchanged.